When the file-access permission dialog is dismissed with back or a tap outside it, without Yes or No, the caller's awaited answer never arrives and the flow hangs. Dismissing the dialog should count as No, so the calling code can always continue.

Right now the method builds an AlertDialog, wires Yes and No to set true or false on completionSource, calls builder.Show(), and returns completionSource.Task. No cancel handler is attached. Back or a tap outside closes the dialog without firing either button callback, so the task stays pending forever and whoever awaits it is stuck. The existing comment already admits this. The fix is to take the dialog that Show() returns and subscribe to its CancelEvent, setting the result to false there, with a comment saying dismissal answers No.

I prefer this over making the dialog non-cancelable, because that would take away the back button from the user. Treating dismissal as a refusal is the cautious reading. Cancel only fires for a real cancel and not after a button press, so SetResult should not run twice. I still need to confirm that on the device. The Bluetooth connect dialog has the same gap and gets the same handler. A test should check that cancelling completes the task with false, and that Yes and No still give true and false.